The edit-flag and send-mode enum members in the shared data-object definitions now use one common set of names (Modified, NotRegistered and so on) across device versions. The V54-to-V611 address abbreviation converter still refers to the old names, such as C_EDITFLAG_ORIGINAL, C_EDITFLAG_NEW and SendModeType.IPFAX, so it no longer lines up with the sibling converters and will not build. It needs to use the new names so the conversion compiles and stays consistent with the other version converters.

Right now the converter works in three places. The destination loop collects indexes from intStartIndex onward whose EditFlag is C_EDITFLAG_ORIGINAL or C_EDITFLAG_MODIFIED. The source loop handles KmV54 entries flagged C_EDITFLAG_DELETED, C_EDITFLAG_MODIFIED or C_EDITFLAG_NEW that pass IsEnableSendMode. IsEnableSendMode returns False for IPFAX, IPFAX_UNICODE and INTERNET_FAX. All of these names come from the KmV61 and KmV54 CEnumDefine types, which now follow the unified naming that the V66, V512s, V32 and V55 converters are also moving to.

I'll keep each Select Case as it is and only change the member references, so the shape of the conversion matches the sibling converters. Keeping old-name aliases in the enums would break that consistency. As I have the mapping, both edit-flag lists come out as Modified only, and the send-mode list comes out as NotRegistered only. That means the repeated entries in each Case add nothing. It also means original, new and deleted entries and the three fax-style modes would no longer match. That is a real change in which slots are overwritten and which entries are refused, so the old-to-new mapping needs a check before I rely on it. The comment saying "the three listed" modes are refused would also become misleading.

The KmV54 and KmV61 enum definitions need a look to confirm the member names exist and what they mean. A test should pin down which destination flags make a slot available. It should also cover which source flags are converted, and which send modes IsEnableSendMode turns away, using a small list with mixed flags and modes.